The power export task never runs its export when it is started somewhere that no window manager gives the form focus, such as an unattended scheduled session. The process sits with its window open and nothing is exported. The export should start as soon as the form is on screen, whether or not it is ever activated. It must still run exactly once on a normal desktop, where the form does get focus. The same focus dependence affects the progress dialog. The comment about which task categories get a progress setup is also wrong and should describe what the code really does.

Today frmExporter_Activated1 handles only Me.Activated. The form's load code resets IsActivated to False, sets mblnContinue, reads the task name from the command line and opens the schedule recordsets. All real work waits for activation: the early End when mblnContinue is False, hiding the caret, opening tblScheduledReports, building the ARKManager70.DataHandler and running the export. If the window is never activated, none of that happens. There is no window manager to activate it in an unattended session, so the export never runs and the process never exits.

Shown fires once when the form is first displayed, and it does not depend on focus. My plan is to have the same handler handle both Me.Activated and Me.Shown. I prefer this to moving the body into a separate Shown handler or into Load. The handler already has the IsActivated guard, which I need anyway, and Load runs before the form is visible, so the caret and UI steps would act on a window that is not there yet. The progress dialog has the same problem, and its Activated handler gets the same treatment with its own blnFormActivated flag, so both forms follow one rule.

On a normal desktop both events now fire, so the guard carries the weight. IsActivated is checked and set to True before any work starts. Whichever event comes second, or any later Activated raised while DoEvents runs during the long export, exits at once. The mblnContinue check sits before the guard, so a second event would simply call End again in the abort case, which is harmless. I am rewording the comment above the guard to say that Shown fires once and may be the only event, so that no one later removes the Shown handling thinking it is redundant. On Error Resume Next stays as it is, so a failing step still reaches the end log entry and Close.

While I am here, the comment next to mScheduledReportCategory = 0 is wrong. It says a Standard task keeps 0 and skips both progress setups. But the category enum in clsScheduler maps 0 to Resources, and the later test is Resources Or Reports. So a Standard task does take the tblSchedules branch and gets its progress setup over those rows. I will correct the comment to say that. The logic itself stays unchanged.

The recordset Open calls and the CursorLocation assignment currently spell out User_Access.ADODB.CursorTypeEnum, LockTypeEnum and CursorLocationEnum. The surrounding project is moving its ADODB references, with the imports switching to ADODB.OleDb elsewhere. I will use the unqualified CursorTypeEnum, LockTypeEnum and CursorLocationEnum names instead. I still need to confirm that these names resolve to the intended enum through the file's imports or a shared module. If they bind to a different enum, the numeric values passed to Open would change silently.

For testing, the key case is starting the task in a session with no window manager: the export should run once and the process should exit. On a normal desktop the export should also run exactly once, even though both Activated and Shown fire and the window later regains focus. A Standard task should go through the tblSchedules progress path, and the EOF early exit there should still close cleanly. The progress dialog should start its job under the same two conditions.